The validation-status checks in the navigation view model compare `DatosValidados.Email`, `Ine`, `Selfie` and `Contrato` against bare numbers such as 3, 4 and 5. The meaning of each number lives only in nearby comments. The same codes appear in the promoter screens, the status label, colour and visibility helpers, and the signature screen, so a reader must decode them in every place. A mistyped code would compile silently. I want every status check to say what it means by name, with the app behaving exactly as it does today for every status value.

Today the navigation view model branches on raw integers. An `Email` of 4 shows "El correo electrónico ya se encuentra validado" and stops. An `Ine` or `Selfie` of 3 shows the "Estamos validanto…" message and stops. Any other `Ine` or `Selfie` value except 5 asks for confirmation before opening capture. The contract opens only when `Contrato` equals 4. The only record of which number means "in process", "validated" or "incorrect" is the comments above these checks. The promoter view model, the view helpers that map codes to text and colour, and the signature screen's `PosibleStatusFirma` list all repeat the same numbers.

I want one set of named status values in the entities namespace: `Desconocido`, `Requerido`, `NoRequerido`, `EnProcesoValidacion`, `Validado` and `Incorrecto`, for 0 through 5. Every check should use these names. An enum might seem the obvious choice. However, the view helpers `switch` on an `int` parameter, and `PosibleStatusFirma` is a `List<int>` tested with `Contains` against the `DatosValidados` fields, which are probably ints filled from the service. An enum would force casts at every comparison and case label, or a change to the entity's property types. Plain integer constants drop into the existing comparisons, switch labels and list literal without touching those types.

The main risk is a wrong mapping, so each replacement has to keep its exact value: 3 becomes `EnProcesoValidacion`, 4 becomes `Validado` and 5 becomes `Incorrecto`. Each `==` and `!=` stays the same operator. The early return when `Configuracion` is null stays as it is. The view files need a using for the entities namespace where they lack one. While I am in the enrolment code, the same cleanup applies to the mode and application checks. `Settings.Modalidad == 2` should compare against the promoter mode by name. `FlujoEnrolamiento` compares `Settings.Modalidad` against an application constant (`Aplicacion.PrinoTec`) rather than a mode, so it should use the promoter mode value too, and its comments should say promoter instead of PrinoTec. I still need to look at whether any other files hold literal status codes.

A test should feed each status value from 0 to 5 into each tap handler. It should check which alert appears, whether the confirmation is asked, and whether a page is pushed, matching the current numeric behaviour. It should also pin the label, colour and visibility output for each code in the view helpers.